When a card is played on a cell where several targets stand, the host's play command cannot tell which one the player means. The lord's will contract test, which aims at one orc, needs to name that exact orc so it reliably gets the contract.

The test drops card_contract_lords_will on the orc's cell by passing only coordinates. The host's play command now takes an "on N" argument, where N indexes the targets of the card on that cell, in the same order the places listing uses. A bare location is now probably ambiguous or resolved to whichever target comes first. Another unit or tower can share the orc's tile, so the test should say which target it wants. I could use the helper's "on 0", but the first target is not guaranteed to be the orc. So I keep the hand index from Give and look up the MissionCard through HandCards and MissionCards. I call TargetsAt for the orc's location and take the IndexOf the orc cast to IDomainEntity.

The orc should always be among the targets on its own cell. If it is not, IndexOf returns -1. The command then sends "on -1", and the host should probably reject it rather than fall back to another target. That would surface the problem clearly.

The rest of the test stays as it is: it asserts that orx.GetContract() is non-null and that the unit later picks up the contract. That pins down that the contract lands on the intended orc.